Effects that should open a duel between two rivals never do. The duel system's StartDuel only accepts an effect of type EffectType.StartDuel, but the effect that starts a duel is an Initiate effect carrying a Duel subject. Rivals asked to duel therefore never get one. An Initiate effect targeting two rivals should register their duel, with the initiator as challenger.

StartDuel casts the compiled context to EffectEx and goes on only when the effect's type is EffectType.StartDuel. The target must then resolve to a SelectionRelationItemResolveInfo naming two characters. Neither may already be duelling, and they must be rivals. Duels are now raised by Initiate effects whose subject is Duel, so that type check turns every real duel request away. The fix is to test for EffectType.Initiate and to update the summary comment to match. Everything after the type check stays as it is. I need to look at whether the StartDuel enum member still has other users, and at how InitiateImpl routes the Duel subject through to this method.

Related cleanup in CombatSpecialActionType drops the stray GoToStep member. The pace offer then checks DuelCycle[0] against Pace. A test should run an Initiate effect through EffectSystem.Execute for two rivals and check that a duel exists with the initiator as Challenger. It should then check that setting the duel type and hour brings both sides to attend, that StartCombat reaches DuelState.Combat, and that a ritual duel offers Pace first.